Two region labels in the interop declarations class no longer describe what they hold. One names a library chain instead of the purpose of its imports, and the other says "Structs" over monitor functions. The labels should say what each group is for, so the file is easier to navigate.

The interop class groups its P/Invoke declarations with #region blocks. One block is labelled "eOffice.lib(Ole32.lib)↟BaseDlg.dll". It holds BaseDlg.dll imports such as CheckNavigate, which take an optional message and return a bool. That looks like confirmation and message-box helpers, so the label records where the functions come from but not what they do. Under "Win32 DLLs Imports", a nested region called "Structs" opens directly onto the User32 import GetMonitorInfo, so that label is simply wrong for its contents.

I am renaming the first region to "Confirmations and message boxes" and the nested one to "Monitors". Only the label text changes. The entry points, calling conventions and signatures stay exactly as they are, so nothing at runtime is affected. I do not need a test for this. I should still check that each region's end still matches the right start after the renames, and that any struct declarations further down still sit under a region whose label fits them.